The weapon info popup and the weapon widget each carry their own private copy of the same helper that splits CamelCase enum names into spaced words, such as "TriPhasorBlueGreen" becoming "Tri Phasor Blue Green". The two copies are identical today, but nothing keeps them that way. If one is changed, say to handle acronyms or digits, the popup and the widget will start labelling the same weapon types, quadrants and autofire modes differently. There should be one implementation that both use, so the labels always match. Visible text should not change.

Right now WeaponInfoPopupUI has a private static Words method. It walks the string and puts a space before every uppercase character except the first. The popup uses it for the title, which it uppercases; for the Side and Type lines in the details; and for the autofire label, which it lowercases. WeaponWidget has a private Words with the same comment and the same loop. The duplication exists only because the method is private in each class, so neither class can reach the other's copy.

I'll keep the copy in WeaponWidget, change it from private to internal, and note in its comment that the popup depends on it. Then I'll delete the popup's copy and call WeaponWidget.Words at all four places. Internal is enough, because both classes probably live in the same assembly, and it avoids adding to the public surface. I considered a separate string-utilities class, but that would be a new file for a single small function. Keeping it on the widget is the smaller change, and the comment makes the coupling explicit. The popup already uses StringBuilder for the details text, so removing its helper doesn't affect its imports.

The behaviour stays exactly the same because the two bodies match, including the edge cases. A leading capital gets no space, and consecutive capitals are each split, so an acronym comes out as separated letters. The ToUpper and ToLower calls in the popup stay where they are. A test should check "TriPhasorBlueGreen" against "Tri Phasor Blue Green", a single word with no capitals after the first letter, and an empty string. It should also confirm the popup's title and autofire label read the same as before.